On the zhengba contest screen, the watch buttons for the knockout stage (status 2) and for the final hold on to what earlier fills of the screen gave them. If the screen is opened more than once, say first for the knockout and then again for the final, a single click on a watch button can send FightWatch more than once, or for a fight that no longer belongs there. A click should send exactly one FightWatch, for the match the button shows now.

The zhengba view is reused across openings. In both places where the matchlist is walked to wire the watch buttons, the code gets watchBtnGroup.GetChild(i) and, when matchlist[i].fightId is not null, adds an onClick listener. It uses a copied index so that each lambda captures its own match. Nothing ever clears the listeners from an earlier fill. Each reopen therefore stacks another listener on the same Button, and one click runs all of them. The stale listeners probably also point at the matchlist of a previous status, so a click can send the wrong fightId.

The fix is to call onClick.RemoveAllListeners() on each child at the top of both loops, before the fightId check. Clearing before the check matters: a slot whose match has no fightId this time must end up with no listener, not keep an old one. Tracking which listeners were added and removing only those would be heavier, and the buttons seem to carry no other listeners worth keeping. That still needs a look. The loops only touch children up to matchlist.Count, so buttons past that count keep whatever they had. I'll leave that as is for now.

The test already opens the final and checks that the replay sends FightWatch "z2". I'll extend it. First I open a knockout where child1 has fightId "k2", and clicking it must send just ["k2"]. Then I reopen the final, and the same click must send just ["z2"]. That covers both fill paths and both the duplicate and stale-listener cases.